The W4 manager cannot currently fetch three things from the server: the result of the payroll edit check, the tax CC marital status table, and an employee's payroll master record looked up by SSN. The code that sends or receives these requests is incomplete, so the W4 screens cannot validate an update, show the tax table or load the employee's payroll master data. Each request should wait for its reply, turn the cached reply records into the expected result, and give back a blank or default result when nothing comes back or the server times out.

The W4 manager follows one pattern for every server request. A Friend Shared function sets _SCB to cache records, resets the cache and attaches a reply handler and HandleTimeout. It sets _IsSearching and sends a ServerCommandInfo. Then it spins on DoEvents until the handler clears the flag, and returns a shared result field. For the edit check (13/04) and the tax CC marital status table (11/11), the handlers that should fill _GetPayrollEditValidationInfoResult and _GetTaxCCMaritalStatusTableResult are missing. The requesting functions probably already refer to them with AddressOf. For the payroll master record the situation is reversed: the 04/30 reply handler is there, but nothing sends the request. So these paths either fail to build or never complete.

I will write the missing parts in the same style as the rest of the class rather than try a shared generic request helper. Every sibling routine uses the _SCB cache and the _IsSearching wait loop, and the other managers being filled in, such as the audit-info handlers and the job launcher, use the same shape. A different approach in one place would make these requests harder to follow next to their neighbours.

Each handler first checks strCmd and strOption and exits on any other reply, because _SCB is shared and other requests can arrive on it. On its own reply it removes itself and HandleTimeout, so a later request cannot reach a stale handler. For the edit check, status "03" means the reply is complete. If the first cached record is Nothing, the result is an empty PAYROLL_EDIT_VALIDATION_INFO. Otherwise all cached records are joined into one string and passed to the constructor. For the table, status "03" with a first record that is not Nothing sets TaxCCDefaults from record 0. Every later record is cut into TAX_CC_MS_TABLE_ENTRY.BUFFERSIZE pieces (11 characters each) with SplitRecords, and a record that comes back as Nothing is skipped. The entries are collected in a List and stored as TaxCCMSTable. In every case the handler clears _IsSearching, including replies that are not "03", so the caller's loop never hangs.

For the payroll master request I send 04/30 to HRE/HRPPMN/GENERAL with the serialized PPM_REC_REQUEST_BUFFER. I leave status messages on (SuppressStatus = False) and attach ProcessGetPPMRecord. Before sending I reset _GetPPMRecordResult to New M_PAYROLL_MASTER(Nothing), so a timeout or an empty reply returns a blank record instead of the previous employee's data. The handlers may already have detached themselves after the wait, so the RemoveHandler calls are wrapped in Try blocks with empty Catch bodies, as elsewhere in the class.

There are some edge cases. A non-"03" reply to the edit check or table request leaves the result as the caller initialized it, so the requesting functions need a look to confirm they reset those fields first. A table reply with only the defaults record gives an empty, non-null entry array. opErrInfo is accepted by the payroll master function but not set here; I should check whether ProcessGetPPMRecord or the callers expect an error text in it. I also need to confirm that the existing ProcessGetPPMRecord signature matches the NotifyReceiveComplete delegate.

Tests should cover several cases. A 13/04 "03" reply with several records should produce the joined text, and one with an empty first record should produce an empty result. An 11/11 reply with a defaults record and records of 11-character multiples should produce the right number of entries. Replies with another command or option should be ignored and leave _IsSearching set. A timeout on 04/30 should return a blank master record. After each call, no handler should remain attached to _SCB.